The method that builds the current stock list for a user and webshop carries dead weight. It creates an availability service object it never uses. It also declares its result as an IEnumerable and then casts it back to a List every time it adds a row. This is a cleanup: the output should stay exactly the same, but the code should read plainly and not depend on things it never uses.

Right now getActueleVoorraad creates a Beschikbaarheid instance, and even the comment says the method does nothing more with it. That object is the only reason the file imports GridApplication.Services, so the using directive can go along with it. Before I drop it I still need to check that nothing else in the file refers to that namespace. The accumulator avvm is declared as IEnumerable<ActueleVoorraadViewModel>, but it is initialised as a List, and each Add goes through a cast back to List. I'll declare it as a List and call Add directly. The method's return type stays IEnumerable, so callers see no difference. I'm choosing this over building the result with LINQ Where/Select because the loop's flow already skips rows when assortimentOk is set and the article isn't in the assortment, and a rewrite could change that.

GetGelijkePartijen2 in the other model has the same casting pattern, plus a DataSet it creates and then overwrites at once, so I'll tidy it the same way. Its Beschikbaarheid stays, because that method really uses it. Behaviour must not change. A test should pin down that an empty first table still gives an empty list, not null, and that the assortiment filter still drops articles missing from the user's assortment when assortimentOk is true.